The connector service now reports its state, proxy choice and proxy faults using a new set of names, and the settings window still only knows the old ones. When the service reports states such as Running, ServiceDown or an XMPP login state, the window shows a generic error, leaves the registration key box editable while the connector is running, and skips proxy verification and rollback. Proxy choices and proxy faults no longer line up either. The window should read the new values the same way it reads the old ones, so users see the correct status and behaviour.

The settings window reads `connectorCom.Status` in a few places, and each place compares it against a fixed set of `ConnectorStatus` members. The load path turns the status text red and disables the apply button for `NotStarted` or `Offline`. That same path locks the registration text box for `Registered`, `Registering` or `Online`, and a comment notes that the status-changed handler repeats those groups. A text lookup maps each status to a resource string and falls through to `Properties.Resources.Error`. During apply, proxy verification and the fallback in `FallBack` run only when `savedStatus` was `Online`. The proxy radio buttons are mapped from `WebProxySelection.Default`/`UserDefined`, and the `InvalidProxyFault` handler switches on `BadResponse`, `NetworkDown` and `InvalidSetting`.

The service side has moved to a different vocabulary. A running connector is probably reported as `Running` now, not `Online`, and a stopped service as `ServiceDown`. That is why the window hits the `Error` default and why verification and rollback quietly stop happening. The proxy selection and fault-status members have been renamed as well, so the old case labels either no longer compile or no longer match.

I map each new status onto the existing meaning it stands for instead of adding new resource strings or UI states. `Unregistered` reads as `NotRegistered`. `ServiceDown` reads as `NotStarted`. `XmppReconnecting` reads as `Offline`. `Running` reads as `Online`, and `Starting` as `Initializing`. `RegistrationFailed` reads as a bad registration key. `InvalidCertificate` uses the invalid-certificate text. `XmppLoggingIn` and `XmppLoginFail` use the log-on texts. I stack these as extra case labels beside the old ones and keep the old members too. That way the window still behaves correctly if a connector reports either set, and the user-facing strings stay as they are. In the boolean conditions I add `ServiceDown` to the red/disabled check and `Running` to the key-box lock. I also allow `Running` as well as `Online` in both `savedStatus` checks, so apply verifies the proxy and `FallBack` restores the saved proxy in either case. The enum renames are one-for-one: `UseDefault`, `UseUserDefined`, and for faults `ServiceUnavailable`, `DNSFailure`, `InvalidProxy`. Each keeps its existing message.

The key-box lock lives in two places, and the comment asks that they stay in step. Both get `Running`, or the box would unlock the moment a status-changed event arrives. Proxy selection is read when the controls are filled and written in apply, and `FallBack` compares it as well. All three have to use the new names, or the saved default choice would not restore the default radio button. The tray notification code has its own status switch, and it needs the same pairings so a balloon appears for the new states. The status handling in other UI pieces still needs a look.

One edge case is the status lookup: any status I don't map still shows the generic error, and that is acceptable for values that really are unknown. Another is the fault switch. The comment says the `FaultException<InvalidProxyFault>` clause must stay above the plain `FaultException` clause, and that ordering does not change.

Tests should pin down a few things. Each new status should yield the same resource string as its older counterpart. `Running` should lock the registration box on load and on status change. `ServiceDown` should turn the text red and disable apply. An apply started while `Running` should verify the proxy and roll back to the saved default setting when verification fails. Each renamed fault status should show its existing message.